Creating or registering a plugin type by name without giving an interface name does not work today, and an auto-configuration pass in ConfigureAsNeeded mode fails when the cache already holds entries. It also fails when two exported types share a short name, such as Plug.Echo and Plug.Twin.Echo. All of these should simply register and create the type. The static factory entry points must behave the same as the instance activator, and tests should cover them.

When no interface name is given, UpdateCacheConfigurationRegistry still appends an IncludedImplementations entry whose Name is null. Later, the auto-configuration selection builds its name list from IncludedImplementations. So the list holds only null, and no exported type matches it in either check mode. The run then registers nothing, and the guard throws because assemblies were configured but the count is zero. That guard also throws whenever TypeCache.Count differs from this run's registeredTypeCount. Two things make them differ: entries cached before an on-demand pass, and two types with one short name under one prefix, which count 2 but add 1 key. My fix is to skip adding a null or empty interface, so IncludedImplementations stays null. Selection then treats a null list as the short form of the entry's own Name, used as a class name, and it avoids HasAllInterfaces in that case. I will also drop the count-equality condition and keep only the zero-registration check. I prefer this to making the count check looser, because that comparison cannot be right once the cache survives across passes.

In the static tests I will mirror the instance-activator cases against a fresh factory, driven by reflection. One case creates Bye with a null interface name. The other case configures Greet/Hello first, with ConfigureAsNeeded. After that, it creates Bye through IFarewell, and then registers Echo on a fresh factory, which probably exercises the shared short name with Plug.Twin.Echo.